The order entity's display properties resolve the order type and order status titles through enum manager classes in the BELNOREL.IChapyarBT.Enums namespace. Those managers now live in the business layer, so these references, along with stale using directives across the BUS project, break or mislead the build. The type and status strings have to keep resolving through the current location, and the project has to compile cleanly.

Right now ORDER_TYPE_STRING, ORDER_TYPE_STRING_2 and ORDER_STATUS_STRING call orderTypeEnumManager.GetOrderTypeTitle and orderStatusEnumManager.GetOrderStatusTitle. Both are reached through the fully qualified BELNOREL.IChapyarBT.Enums namespace. The managers are meant to come from BELNOREL.ChapyarBT.BUS, so I'm changing those three call sites to that namespace. I'm keeping them fully qualified, not adding a using, because IChapyarBT.Enums is still imported in other files of this project. A bare name could become ambiguous if a same-named class remains there, which still needs a look. ORDER_TYPE_STRING_2 keeps its "پیش فاکتور " / "فاکتور " prefix, chosen by IS_PISH_FACTOR, and only the title lookup changes.

This file also needs BELNOREL.TypeExtension imported, probably because extension methods it uses now live there. The same cleanup applies in many sibling files: drop usings for namespaces that are gone or unused, such as IChapyarBT.BUS, ChapyarBT.DAL, ChapyarBT.SharedModels, Constant and telegram.Update, and add TypeExtension where it's needed. The real test is a clean build. After that, a quick check that the type and status titles for a sample order, and the pish-factor prefix, come out the same as before would pin down the behavior.